The plugin test fixture leaves too much setup to each test class. The barcode-scanning tests build their own host wrapper just to add the "Борщ" product (number 101, price 350), and every lookup of a plugin service is spelled out as host.Loader.Container.Resolve<T>(). Now that loyalty tests are arriving, which need several products, payment types and a SailPlay discount type, this per-class setup would be copied again and again. The shared test host should provide the standard catalogue and a short way to resolve services, so every test class starts from the same front state.

Right now the scanning test class has its own Host() helper. It creates a PluginHost from the SailPlay seed and then adds a single product, Борщ with number 101 and price 350, to host.Front.Products. The tests then check things like ("101", 2m) on the order item, and they pull IYPayService and IOrderPromocodeService out of host.Loader.Container. That works, but the catalogue lives in the wrong place. The loyalty tests I'm adding need products 101 and 102, cash and external payment types keyed by SystemKey (sp_points, certificate_pay, YandexPay_QuickPayment), and a "SailPlay" discount type. Copying all of that into every class would drift.

So I'm moving the catalogue into the PluginHost constructor. It will add Борщ/101/350, Пельмени/102/450 and Морс/103/150, each placed in a shared section, plus the payment and discount types. I'm also adding Resolve<T>() as a thin wrapper over Loader.Container.Resolve<T>(), and an Order(params numbers) helper. With the fixture handling the catalogue, this class's Host() shrinks to a plain new PluginHost(sailPlay: Seed()), and the container calls become host.Resolve<...>(). I'm keeping Host() instead of inlining the constructor, because the tests already call it and the seed stays local to this class.

One edge case to check: product 101 must keep the same name and price, since these tests look it up by number and expect "101". The "Нет в меню (999)" popup still relies on 999 being absent, and the new catalogue only adds 101, 102 and 103, so that still holds. Adding products no longer happens after construction, which means the plugin sees them at startup. That is probably fine, but it's worth confirming that the scan handling doesn't depend on the old order. The Lines list is now written under a lock, and log events flow into it, so assertions using Assert.Contains or StartsWith("[popup]") should still match. Exact-count checks might need a look if log lines interleave with them.

These tests should keep pinning down what they already pin. Scanning adds product 101 with amount 2, and the Yandex Pay session stores the CPQR payload along with the guest's client id. Promocode scans record SALE10 without attaching a guest. Error notifications appear and leave the promocode list empty. None of that behaviour changes, only how the host and services are reached.